The demo console program's auto-tuning and system-check sections tell the user very little. After auto-tuning it prints only tuning-state flags, not what the tuning produced. The wait for tuning to end depends on the subscription callback having seen a final status, which is fragile when the status object is updated in place. The first system check runs with auto-tuning disabled, so the demo never shows how the tuning step inside a system check turned out. The demo should wait reliably for tuning to finish, show concrete tuning results, and report the system check's auto-tuning outcome.

Right now the auto-tuning section subscribes to AutoTuningStatusStream and copies each notification into a local status variable, then waits until that variable is non-null and neither Start nor Neutral. Because auto tuning updates one status object in place and calls ForceNotify, a stream that drops notifications carrying the same object can leave the local variable stale, and the wait either hangs until the 600000 ms timeout or ends on the wrong status. The stream is being changed to raise the latest value on subscribe and stop swallowing those notifications, but I would rather the demo not lean on its callback for control flow at all.

So I keep the subscription only for printing progress lines, and the wait condition reads engine.AutoTuningStatusStream.Value directly, storing it into status and checking TuningStatus >= TuningStatus.Success. That is the same end condition the instrument job tests use. It depends on the enum order putting every terminal result at or above Success, which I should confirm before relying on it. Status is still assigned inside the predicate, so the result line can print it once the wait returns.

What gets printed afterwards should show that tuning actually did something. The demo device now shifts and widens peaks according to the RF calibration in the current voltage table, so the tuned table's values carry real meaning. I print the monitor's TimeStampUtc and the initial setting's DetectorHVkV next to the tuning state, plus the RfDigitList of the first entry in the positive table's RfTableList, which is the slowest scan speed's RF calibration. Indexing [0] assumes the tuned table always has at least one RF table. That is probably true for a real tuning result, but it is worth a check, because an empty list would throw in the demo. The earlier print of the positive table's TuningState goes away, since the timestamp and RF digits say more.

For the system check, I set the condition's AutoTuningExec to Always from the start instead of Disable, and drop the later line that switched it to Always before the second, stopped run. The second run keeps the same condition, so it still exercises stopping while auto-tuning is part of the check. After the check reaches Completed or Failed, I read the latest SystemCheckResult with SystemCheckResultStream.Take(1) and print its TuningExecutionResult alongside the state and summary count. This only works if that stream replays its current value synchronously on subscribe, as a reactive property would. Otherwise result stays null and the print fails. The tests make the same assumption, but I should confirm the stream type. Wrapping the subscription in using disposes it cleanly.

Running auto-tuning inside the first system check makes it take longer, but the demo already waits up to 600000 ms, so I leave that timeout alone. The tests raise their completion wait from 120000 to 300000 for the same reason.

A test should pin down the same outcomes the demo shows. After auto-tuning succeeds, the monitor timestamp should be current, the acquisition voltage table should equal the tuned positive table, and that table should differ from the factory-initialized one. A system check with AutoTuningExec Always should complete at 100 percent with TuningExecutionResult.Complete. The demo itself is not asserted, but it should run to the end without hanging on the tuning wait.